The import item inside StorageService, which holds an entity's id, label and optional count, is private and sealed and keeps its values in its own hidden fields. Other import code cannot build it, extend it or reach its values, and the same data ends up stored twice under different names. I want the type usable from outside StorageService, with its accessors reading and writing the shared id, message and order values. A missing count must still stay distinct from a count of zero.

Today ImportItem is a private sealed class nested in StorageService. It keeps three private fields, entityId, label and a nullable count, behind Get/Set pairs. Its summary says plainly that nothing outside StorageService can build or extend it. That is now the problem. The import work is spreading into separate helpers, such as the entity mapper and the bulk-copy tracker, and code like that needs to work with the same item type. The item's data also has to sit in the members the rest of the import reads, not in fields only these accessors can see.

So I will make ImportItem a public partial class and drop the private fields. GetEntityId/SetEntityId will use Id, GetLabel/SetLabel will use Message, and GetCount/SetCount will use DataItemOrder. These members probably come from the other partial declaration of ImportItem, which I still need to check. Keeping the accessor methods, rather than renaming callers to the properties, leaves every existing call site as it is. I will move the note about the nullable count onto GetCount so it stays with the value. The usings for BusinessLayer.Exceptions and Services.Base look unused here. Before I remove them, I need to confirm that BaseService still resolves without Services.Base.

The main edge case is the count. DataItemOrder has to be int?, or null would collapse into zero or fail to compile. Id has to be a Guid and Message a string for the other pairs to fit. A test should round-trip each pair and check that a null count comes back null and not 0. It should also check that values set through the accessors show up on Id, Message and DataItemOrder.